In MainLogic, two local variable names say the wrong thing. The sound-effect instance created from the `_Se` prefab is called `BGM_`. The saved `_nextSetDistance` value is called `lastSortDistance`. Both should be renamed to match what they hold, so readers are not misled.

In the startup block that runs when `Audio.get()` returns null, the code instantiates the `_Se` prefab and marks it with DontDestroyOnLoad. The local holding it is named `BGM_`, which looks like a leftover from copying the background-music block. Someone reading it would reasonably think music is being created twice. In the reset path, the code stores `Stage.get()._nextSetDistance` before `Stage.get().reset()` and then writes it back plus 1000. Its local is `lastSortDistance`, but nothing is sorted; it is the last set distance. I'll rename them to `SE_` and `lastSetDistance`.

Both names are method-local, so nothing outside these blocks depends on them, and behaviour does not change. The `Audio` type, the `_Se` field and the +1000 arithmetic all stay as they are. The existing comment above the reset already speaks of "the next spawn distance", so it needs no edit. I am doing the same cleanup in WeaponSelect and Target for their vague `a` locals. There is nothing new to test; a compile plus one play-through that dies and resets is enough to confirm it.